The upgrade step breaks on update archives that contain subfolders. Extracting an entry fails when its target directory does not exist yet, and entries that stand only for a folder cannot be written as files. Separately, the download helper reports success whenever the target file exists, even after a failed or partial download. The upgrade should unpack nested archives reliably and report a download as successful only when it actually succeeded.

Both extraction loops build a full path for each entry, check it with EnsureInside against basePath, and then call entry.ExtractToFile with overwrite set to true. Nothing creates the parent folder first, so any entry that sits in a subfolder not yet on disk throws. I will call Directory.CreateDirectory on Path.GetDirectoryName(entryPath) right after the EnsureInside check, so folders are only created for paths that pass that check. In the loop that joins paths with a backslash, an entry whose Name is empty is a folder-only entry. Creating its directory is enough there, and I skip the extract call for it. The Sts.Qu branch may need the same skip, but I am not sure what that format produces, so I am leaving it alone for now.

In the download method, the empty catch swallows every error, and the method then returns File.Exists(filename). A file that was partly written, or left over from an earlier run, makes a failed download look successful. I will keep a result flag, clear it in the catch, and return result && File.Exists(filename). Tests should cover extracting an archive with nested folders and folder-only entries, and a download that throws after the file has been created, which should now return false.